On the week/month card view, tapping one of the page indicator dots does nothing. Tapping a dot should scroll the card list to that page, taking longer the farther the jump, just as the indicator dots are expected to work on the other paged views.

OnClickPagePoint is an empty handler, so a tap on a dot is simply swallowed. I route it into changePage with MOVE_TYPE_DIRECT and pass the clicked GameObject, so the existing paging logic works out the target page instead of a second code path doing it. In the direct-move branch, though, the duration is computed from currentIndex and listView.Focus is called with currentIndex, while the page resolved for this jump is moveTo. If I only wire the click, the view would likely focus the current page rather than the tapped one. So both the distance term and the Focus call have to use moveTo. The same fix goes into IAPView, where newPageIndex is the target.

Edge case: the comment notes that with a single page the divisor pageCount - 1 is zero, so the duration becomes infinite or NaN. That is worth guarding, or at least confirming that single-page layouts never show dots. A test should tap a non-adjacent dot and check that Focus gets the tapped page and a duration scaled by the distance.